When saving a purchase return, any exception during the row checks (blank rows, quantity, rate and so on) or while fetching the next serial number is silently ignored, and saving carries on with bad or incomplete data. The user should see the error and the save should stop. The whole-number check for items whose pack size isn't 1 should also apply to the quantity as entered, not to the quantity multiplied by pack size.

The first validation loop runs inside a try with an empty catch (Exception) block. If float.Parse or a null cell Value throws, the rest of the row checks are skipped and execution goes straight into the next try, where it computes SlNo. That block's catch is also empty, so a failed ExecuteScalar leaves SlNo unset and still reaches the "Continue with Saving?" prompt. In both places I'll show ex.Message in a MessageBox with the Stop icon, using "[Invalid Data Entry!]" for the loop and "[DATA ENTRY ERROR!]" for the serial lookup. Then I'll hide mainPgbar and return, so the progress bar doesn't stay up after an aborted save. Returning beats continuing, because nothing after these blocks can trust the data.

In the exceed-quantity check, sqty is currently multiplied by the pack-size cell before the decimal-point test. So a fractional entry like 0.5 with pack size 2 becomes 1 and passes. I'll test float.Parse(sqty) on its own, which rejects any fractional entered quantity when the pack size is not "1". The comment above that test still talks about a scaled quantity and probably needs rewording. A test should pin down that a fractional quantity with pack size other than 1 is rejected, and that a parse failure shows the message and saves nothing.